The PvP networking class names every GameSparks response callback parameter `obj`. That tells a reader nothing about what the value is. One block in the profile-update handler also calls its list of unit entries "production" data, which is misleading. Readers have to keep working out what these names mean. I want the callbacks and that unit-list block renamed so each name says what it holds. Behaviour must not change: same events, same attributes, same callbacks, same error logging. Nobody outside this class should need to change anything.

Every method in PvPSystem builds a LogEventRequest, sets its attributes, and passes a lambda to Send. That lambda takes one parameter called `obj`. The body always has the same shape: check `obj.HasErrors`, log `obj.Errors.JSON`, and either call a callback with an error result or read `obj.ScriptData`. Some variants do more, like loading an OpponentProfile from "profile", reading "profileUpdate", or pulling "opponents", "opponentsStatus" and "refreshTimeTicks". The name `obj` says nothing about what the value is. It is the server's response to the event, so I'll call it `response` everywhere. Then `response.HasErrors` and `response.ScriptData` read as what they are.

The second problem is in the profile-update handler. The "units" branch reads `profileData.GetGSDataList("units")` into a variable called `productionDataList` and loops over it with `tempData`. Each item becomes a UnitData keyed by UnitID, and the dictionary goes to `MyProfile.Instance.UnitMgrObj.UpdateData`. The "production" name looks copied from another branch and misleads anyone reading this one. `tempData` is no better. I'll rename them `unitDataList` and `unitDataObj`. The inner `unitData` local already exists, so the loop variable can't be `unitData`. The `Obj` suffix avoids that clash and is still descriptive.

I'm keeping this strictly mechanical. I could pull the repeated "if HasErrors, Debug.Log the errors" pattern into a shared helper, since about a dozen fire-and-forget methods (UpdatePower, UpdateUnit, UpdateShield, DeactivateShield, UpdateBattleLog and others) have identical bodies. That would change structure, though, and mix a real refactor into what should be a pure readability pass. A plain rename can be checked by eye as behaviour-preserving. I'm also leaving the misspelled `callabck` parameter in GetBattleLog alone, because it is part of that method's signature. Renaming it is harmless but outside the scope of the response renames. For the same reason I'm not touching the outer variables like `profile`, `profiles` or `playerData`.

Edge cases are about scoping. `response` must not shadow or clash with any local or parameter in the enclosing method. In the methods I'm touching, the surrounding names are things like `playerId`, `callback`, `profile`, `profiles`, `eventKey` and `refreshCall`, so `response` should be free. The compiler will catch a clash anyway. Inside the lambdas the existing locals are `profileData`, `data`, `refreshTime`, `profileDataList` and `statusDataList`, and none of them collide. I have to rename every use inside each lambda, including nested blocks such as the FTUE branch in the opponent search. Any `obj` I miss would fail to compile rather than silently bind to something else, which makes this low-risk.

Nothing outside these lambdas depends on the parameter names. Lambda parameter names aren't part of any public signature, so no caller needs updating. The event keys, attribute names, SetDurable flags and the order of callbacks must stay exactly as they are, and I won't edit those parts.

Tests for this are mostly regression checks. The project should compile cleanly. A test, or a manual check against a stubbed GameSparks response, should confirm three behaviours. The error path still logs and calls the callback with the same value: an error JSON string, an unchanged profile, false, an empty list with 0, or null. The success path still reads the same ScriptData keys. The "units" branch still builds a dictionary keyed by UnitID and hands it to UnitMgrObj.UpdateData.